Several public method names across the codebase are misspelled, and the typos leak into call sites, tests, log output and doc comments. The update view model exposes "DownloaAndInstalldUpdate" and "CandelDownload". The battery extender provider has "AquireBatteryExtenderMutex". The links provider has "GetFeebackWebUrl". These names are hard to search for and easy to mistype, and they make the code look careless. Please give these methods correctly spelled names everywhere they are declared, called, tested, logged or documented, with no change in behaviour.

In the update view model, the method that creates a fresh CancellationTokenSource and starts the download is spelled DownloaAndInstalldUpdate. The method that cancels through that source is CandelDownload. The file header repeats both typos, and the doc comment on _cancellation repeats DownloaAndInstalldUpdate. The catch block in the cancel method logs under the string "CandelDownload", so the typo also shows up in log output. The fix here is pure spelling: DownloadAndInstallUpdate and CancelDownload, with the header, the field comment and the log tag brought in line so a search for the real name finds all of them.

The same cleanup covers AquireBatteryExtenderMutex on the battery extender provider and GetFeebackWebUrl on the links provider. These are public members, so I rename them outright and update each caller: the Install_Click and Cancel_Click handlers, the battery settings view model that takes the mutex, the view model that builds the feedback URL, and the provider tests. I could keep the old names as obsolete forwarding members. That seems unnecessary if these callers are the only consumers, but I still need to check for XAML bindings, reflection or other assemblies that use the old names as strings. The compiler catches typed callers, but not those.

Behaviour must not change. The cancel method still throws and logs when called before any download, because _cancellation is null then. I leave that as it is. The existing tests are enough to confirm the rename: the mutex test still expects Success followed by MutexTimeout with a zero timeout, and the feedback URL assertion keeps its expected string. They only need to compile against the new names and pass unchanged.